The closing and wallet screens need to number order documents per user, but the app has nowhere that remembers the last document number this phone used or the control id of the document in progress. These screens also expect the user's login and order series under their own names. Without that, closings cannot get consistent numbers from one session to the next.

The Settings class already holds the user's identity (UserName, UserMegaId, UserMarketName and others) as static properties over AppSettings, each with a key constant and a default. Nothing in it keeps a running document number or a control id. The closing and wallet code refers to a user login as User and to a document series as OrderSerie. Rather than rewrite those callers, I'll add two read-only aliases: User returns UserName, and OrderSerie returns UserMegaId, since the series is the user's code with the service. For the counters I'll add LastRecordNum and IDControl as persisted ints. They follow the existing pattern of a private key constant and a default of 0, so they survive restarts without any new storage.

The data helper reads IDControl to report the document in use, and it finds the last synced closing number from the downloaded sale work, not from LastRecordNum. Whoever sets these two values on save still needs a look in the closing flow. A default of 0 means "none yet", so callers probably add one before using it. A test should show that both values round-trip through AppSettings, that each reads 0 when unset, and that User and OrderSerie follow UserName and UserMegaId.